Khmer Spell Checker gets corrections wrong in Word. When the user quits partway through a check and keeps their edit, the corrected phrase does not reliably land where the misspelt phrase was in the document. The suggestion lookup also has to agree with the dictionary choices the checker now uses. Only the misspelt phrase should be offered, and accepted corrections should replace exactly that phrase's text.

When the user clicks OK and answers Yes to quitting, BtnOk_Click assigns rtbSentence.Text to Checker.objWord.ReplaceText without saying where. `End` then stops the program at once, so this is the only chance to write the text back. Checker already keeps the Word range it is working on in `range`, either the selection or the current paragraph. So I pass Checker.range to ReplaceText and the write lands in that phrase's range. I keep the write-before-End order and update the comment to match.

The suggestion lookup passes KhDictionary.ChuonnatDic or MolangDic. Checker's getSuggestions now branches on CHOUNNAT_DICTIONARY and defaults to MIX_DICTIONARY, so I switch the form to those names. The old names probably no longer exist in the enum. The dictChuonnat flag still picks between the two dictionaries as before.

In Checker I also stop startChecking from collapsing the selection to 0,0, and I read phrases as KhmerUnicode. The test should run the program against a small document, press Change, and check two things: only the completion message appears, and the paragraphs end up with the corrected Khmer text and nothing else changed.